The map mode for the player's own headquarters in `PlayerMap.MapMode` is being renamed to `OurHq`. The network client still uses the old name, so the project will not build until it catches up. Every place in the network client that checks whether the player is on their own HQ should use the new name. Behaviour must stay exactly the same: the own base loads from the network only once, CSV data is still initialised for non-"old_version" saves, and the loaded-from-net flag is still set.

The network client checks `GVar.Instance.playerMap.GetCurrentMapMode()` against `PlayerMap.MapMode.OwnHq` in two save-file handlers. One handler deserialises a `ProtoSaveFile` and the other a `ProtoSaveFileWithUserId`. In each, the own-HQ check does three jobs. First, it skips the message with a "TRYING TO LOAD OWN BASE AGAIN! ABORT!" log when `ownBaseLoadedFromNet` is already true. Second, it calls `LoadCsvAndForceInit(null)` when the user name is not "old_version". Third, it sets `ownBaseLoadedFromNet` to true after loading. The `EnemyHq` comparison passed to `saveSystem.Load` is a separate mode and does not need to change.

The cause is simply the renamed enum member. Once it is called `OurHq`, every `OwnHq` reference is a compile error. Nothing about the logic is wrong, so the job is to swap the identifier in each condition and nothing else. That means six places in this file: the abort guard, the CSV init and the flag assignment in both handlers.

C# would let me keep `OwnHq` as an alias with the same value as `OurHq`, and that would avoid touching this file. I'd rather not. Two names for one mode make later reading and searching harder, and the aim of the rename is one clear name. Updating the callers is a small, mechanical job.

For edge cases, I have to keep each condition exactly as it is apart from the name. The `&&` with `ownBaseLoadedFromNet`, the `!= "old_version"` tests on `proto.user` and `proto.userName`, and the `continue` statements must stay as they are. Some of these lines use tabs and others spaces. I'll keep their current indentation so the change stays a pure rename. I should also check whether the map mode is ever stored or sent by name rather than by value. If it is, a rename could change saved or transmitted data. That probably doesn't happen, but it still needs a look. The rest of the project probably has other `OwnHq` references too, in UI, map switching or save code. Those have to be found and updated along with this file.

For testing, the main proof is that the project builds with no remaining `OwnHq` uses. Beyond that, a test should pin down the behaviour on the own HQ. The first save message from either handler should load the base and set `ownBaseLoadedFromNet`. A second one should be skipped. A non-"old_version" save should trigger the CSV init. On the enemy HQ, none of these own-base steps should run.